The invitation-check test starts the serial server on a background thread. It then keeps opening raw TCP connections, for up to five seconds, until one succeeds. This is slow, it leaves stray probe connections on the server, and it hides why a start failed. The test should begin only once the server is known to be listening.

Today the test runs SerialServer.Program.Main on a background thread. Main blocks, so the test cannot tell when the listener is bound. It guesses by calling Listening in a SpinWait.SpinUntil loop with a 5000 ms limit, opening a TcpClient to 127.0.0.1 on each try. Every successful probe is a connection that the server accepts but that never sends a request. If binding fails, for example because the port from TestGame.FreePort was taken in the meantime, the exception is lost on the background thread. The test then only sees the assert time out.

I want to split the server's startup into two steps. The first binds and returns the started HttpListener on the caller's thread. The second runs the blocking serve loop, which the test can put on a background thread. Once the first step returns, the listener is already accepting, so the probe helper, the spin wait and the System.Net.Sockets import can go. A bind failure then surfaces directly in the test. Main should probably keep calling both steps so the standalone server behaves as before, but that still needs a look. The test should pin down that the invitation check against the configured address gets a real answer right after start, with no waiting.